Rebuilding a clip's pan-and-zoom formats fails when the source size is not yet known. In that case the animated and on-the-fly formats stay empty, and the rebuild crashes when it sets their duration. The rebuild should finish anyway, with the static format still getting the clip duration.

RebuildPanAndZoom sorts the stored formatter into a static, animated or on-the-fly slot and fills empty slots with default formats. At the end it sets the clip duration (dFrom, derived from RecOut - RecIn) on all three. The defaults for the animated and on-the-fly slots are probably not created while the source size is unknown, so _animatedFormat or _onTheFlyFormat can still be null at that point. Setting .Duration on a null slot throws. _staticFormat seems to always be filled, so I keep its assignment as it is.

I guard each of the two duration writes with a null check. I don't invent a placeholder format with no size, because that would be misleading. The doc comment should say that these two slots can stay null and that only formats that exist get the duration. Any other code that reads those fields probably needs a look for the same null case. A test should rebuild with the source size unknown and check that no exception is thrown, that the static duration equals RecOut - RecIn, and that the other two slots stay null.